The pixel editor tests drive an external clipboard helper. That helper uses fixed folders under the user's home directory, and every test run on the machine shares them. When two runs overlap, for example parallel test processes or two checkouts, one run's helper can answer the other run's trigger, and the tests fail at random. Tests that touch those folders should run one at a time across the machine.

Each PixelsTests instance launches helper processes, tracks them in m_Procs, and kills them in Dispose before calling base.Dispose. Nothing stops another test instance, whether in this process or another, from starting its own helper while the first is still working. Because the helper's folders are fixed by its code, I can't simply give each run a private folder. A static in-process lock wouldn't help either, since it doesn't cover separate test processes.

So I'll take an exclusive file lock. I open a FileStream with FileShare.None on a fixed file in the temp directory, and I retry every 50 ms on IOException until the open succeeds. The OS releases that handle when the process exits, even after a crash or kill, so a dead run can't leave a stale lock behind. I acquire it in a field initializer, so it's held before the test body starts. I release it in Dispose after killing the helpers and after base.Dispose, so no helper of mine is still running when the next test gets the lock. The wait has no timeout, so a hung holder blocks the others. I accept that. To test it, I'd start two runs at once and check that both pass.